A batch price change from price shaping should act on the article's real price, the one the shop, the price list and the offer read. Today an entry whose article ID matches no article can still be taken in. Such an entry should be skipped, with no error and no history record, while the other entries in the same batch still apply. Reverting the change should restore the old price.

The test that covers ChangePrice uses the number u as the article ID, but nothing in the test creates an article with that ID. Its checks pass only if a price can be read back through GetArticleByID for an ID that may not belong to any saved article. Once ChangePrice works on the saved article and its price, that setup no longer tests anything real. So the test first saves an article with ZWArtykul.ZapiszArtykul at price 0 and uses the ID it gets back. The assertions on GetArticleByID and on the revert then use that ID instead of u.

To cover unknown IDs, the same batch also gets an entry for -u, which should match no article. GetAllPositions(zmiana).Single() must still find exactly one entry, with old price 0 and new price 12.5. That shows the unknown entry left no history and did not stop the valid one. After ReverPriceChange the price is back to 0 and the change has no history left. The price modifier checks stay as they are. Other tests, probably in the retail price modification area, check that an imported price reads the same everywhere. ChangePrice itself probably needs to look up each article before writing, and that still needs a look.